In RoundRulesTests, two tests build the same shield powerup inline. It is a PowerupSettings that turns head-on deaths (DeathFront) into front hits (Front) for two collisions. The duplicated setup makes the tests longer than they need to be. It also risks the two copies drifting apart if the shield definition changes. I want the shield defined once and shared by both tests. Test behaviour must stay exactly the same.

Right now CollisionOverrideTurnsHeadOnDeathIntoHitUntilUsedUp and a later test in RoundRulesTests each create a PowerupSettings the same way. They call ScriptableObject.CreateInstance, assign a CollisionOverrides list with one DeathFront-to-Front override, and set CollisionAmount to 2. The six lines are identical in both places. If someone changes the shield in one test and not the other, the tests silently test different powerups. The class already uses small private helpers such as Trigger and AddBlockAhead, so a static helper that returns a fresh shield fits the existing style. I'll add a short comment saying what it does: two head-on deaths become front hits.

I'm choosing a factory method rather than a shared static field or a field set up in the constructor. The second test passes the same shield to Trigger twice, and other tests may change a settings object through the powerup. A new instance per call keeps the tests independent, exactly as the inline code does today. A cached ScriptableObject could carry state from one test into the next. The helper has to return exactly what the inline code built, with the same override and the same CollisionAmount, so both assertions keep passing unchanged. No test logic changes and no new test is needed. The existing tests pinning the override count still cover the behaviour. No other files need touching.